Asking a score part for its spans of a given type returns a lazy, deferred sequence. Every enumeration re-filters and re-sorts the whole span collection. Callers that count, index or walk the result more than once pay for this each time. They also see the collection as it is at each enumeration, not as it was when they asked. The spans of a type should come back as a materialized, beat-ordered list.

Right now GetSpansOfType returns the IEnumerable from Spans.OfType<TSpan>().OrderBy(BeatNumber). The filter and sort run again on every enumeration, and the caller gets no snapshot. GetSpansOnBeat just above already returns a List via ToList, so GetSpansOfType is the odd one out. I'll make it return List<TSpan>, built with ToList after the same ordering. That matches its neighbour and gives callers indexing and Count. Changing the return type to List is source-compatible for callers that only enumerate.

GetSpansContainingBeat chains a Where onto GetSpansOfType and still returns IEnumerable. It will now filter over the snapshot, which should be fine. Any call site that stores the result in an explicitly typed variable or relies on lazy behaviour still needs a look. A test should pin down that the result is a List holding only spans of the requested type, ordered by BeatNumber. It should also check that adding a span afterwards does not change a list already returned.